The join-edge form subscribes to the RemoveLayer event of whichever map is active when it opens. When it closes, it tries to unsubscribe from the map that is active at that moment. If the user has switched maps in between, the handler stays attached to the first map. The closed form then keeps receiving that map's layer-removal events and stays referenced. Closing the form should always detach it from the map it subscribed to.

In InitUI the form reads mapControl.ActiveMap and, when it is non-null, attaches map_RemoveLayer to that map's RemoveLayer event. JoinEdgeForm_FormClosed reads mapControl.ActiveMap again and detaches from whatever it returns. The existing comment already admits the flaw. If the active map changed while the form was open, the close detaches from the wrong map, or from nothing if no map is active then. The original map keeps a delegate pointing at the closed form, so map_RemoveLayer can still fire on a disposed form, and the form cannot be collected.

The fix is to keep the map I subscribed to in a field, subscribedMap, and unsubscribe from that exact instance on close. Re-deriving the map through mapControl can't be made reliable, because the active map is the very thing that changes. The existing null check still covers the case where InitUI found no active map: the field stays null and nothing is detached. Clearing the field after unsubscribing would be tidy but probably isn't needed, since the form closes once. The comment in InitUI needs updating to match. A test should open the form on map A, switch the active map to B, close the form, and then remove a layer from A. It should confirm that map_RemoveLayer does not run.